The calendar date picker has several problems. Today's date cannot be picked, because the day list in the current month stops one day short. After stepping back one year from the current year, the "next year" label goes blank, so the user cannot step forward again. Changing the month or year can also leave a selection that does not exist: the 31st carried into a 30-day month, a month later than today in the current year, or a day after today. The picker should offer today, label its neighbours correctly, and always hold a real date no later than today.

Today InitDays fills the current month with `for (int i = 1; i < today.Day; i++)`, so today's own day is never listed, just as the summary says: only days below today's day number. The year logic uses `currentYear == today.Year` in four places. In the previous-year branch, `currentYear` has not been updated when `next` is computed. So when the user leaves today's year for the one before it, `next` becomes -1 and `nextYear.text` is cleared, even though today's year exists to move back to. The next-year branch uses the same comparison as a second stop, on top of the `index == years.Count - 1` bound, and the init code uses it instead of that bound.

The years list probably ends at today's year, so the list bound alone does that job and agrees with the label logic. I will drop the date comparisons and rely on `years.Count - 1` everywhere. That is more reliable than moving the comparison to after `currentYear` updates, because then the label and the stop both follow the list. Including today's day only means changing the loop bound to `<=`.

Clamping is the larger part. When the year changes to today's year and the selected month index is past `today.Month - 1`, I fall back to today's month through `SelectData(1, …)`. That call probably rebuilds the days for the new month. After any month or year change (`type != 0`), if `days` no longer contains `currentDay`, I select the last entry. That entry is either the month's last day or today. It is done with type 0, so it cannot recurse again. When today's month is January, `today.Month - 2` gives -1 for `pre`, and a one-entry day list gives -1 for `days.Count - 2`. Both should simply mean there is no previous label, since negative indexes already map to an empty string. I still need to confirm that the month case of SelectData rebuilds the days.

Tests should check that today appears and can be picked. They should check that stepping back from today's year shows today's year as the next label. They should check that the 31st moved into a shorter month becomes that month's last day, including February in a leap year. Last, a later month or day carried into today's year should fall back to today's month, and then to today's day.